Several comments in the reporting code still refer to scenario names that no longer exist, such as ModeledRates, Target1CurrentFY and Target1. Readers who try to follow where an inserted scenario lands can be misled. The comments should use the current scenario names, Baseline and Target.

In the time-across-items report, the branch that inserts prior-FY targets puts Target1PriorFY after Year1Consumption. It puts Target2PriorFY just before ModeledAlternative. The comment there says Target2PriorFY lands after ModeledRates, or after Target1CurrentFY when several targets are enabled. Those names are out of date. The scenarios are now called Baseline and Target, so the code reads correctly but the comment points at entries a reader cannot find. I'm only rewording the comment to name Baseline and Target. The sentence about the earlier multi-target block running first stays as it is. I won't touch the insertion logic.

The same kind of stale wording shows up elsewhere, so I'm fixing it alongside. The benchmark report's default-scenario comment says Target1 where the code assigns ReportScenarioType.Target. The view-model comment for TouType.PF describes critical-peak usage and lists NoScenario and Normalized. It should say power-factor and list Actual and Baseline. I still need to check that the PF filtering really keeps those four. No behaviour changes, so no test is needed.